When a nitrogen injection unit is created with only a display name, it has no adapter while it is being built, so its validator and inlet stream start out with nothing to use. Also, editing Enabled or NitrogenLevel leaves the outlet LNG stream stale. Both should be fixed so the unit is consistent right away.

The single-argument constructor of LngProcessingNitrogenInjection calls Init(displayName) while _Adapter is still null. The existing comment says the validator is therefore built with a null adapter until LoadDefaults assigns the default one. I will set _Adapter to a new DefaultLngProcessingNitrogenInjectionAdapter before calling Init. Then the validator and the inlet stream are built with a real adapter from the start, and nothing depends on LoadDefaults running afterwards. I still need to check that LoadDefaults does not mind finding an adapter already set.

In the property-change switch, the Enabled and NitrogenLevel cases only call CalculateEnabled. The outlet LNG stream is never refreshed, so it can show values that no longer match. After CalculateEnabled I will call CalculateStreamOutletLng in both cases. This keeps the existing rule that a level edit does not rerun the search and keeps the entered level. Tests should check two things. First, a name-only instance has a non-null adapter and a working validator before LoadDefaults. Second, changing Enabled or NitrogenLevel updates the outlet stream.